The test comments and doc summaries name the default runner "Sonic" and refer to him as "he". The code, though, only loads whichever character comes first, so the wording misdescribes it. Reword these comments neutrally as "the first character" so they match the code and don't mislead readers.

In RunnerTests the class summary says the run starts "with Sonic loaded from Resources by CharacterLoader". The comment before CharacterLoader.Instance.SetupDefault() says Sonic runs alone when no team is chosen. What the call really does is set up a default character. The tests only depend on that being the first character. Naming Sonic ties the prose to one roster entry, so I'll say "the first character" in both places and leave the assertions untouched.

The same wording shows up in other files: the TrackTests StartRun summary, the results-page and DashAttackController comments in Scenes, and the PickupTests dash-attack comment, which also says "he". These need the same neutral phrasing so the suite reads the same everywhere. Some code still names CharacterDefines.Type.Sonic, such as the DashAttackController setup, and that stays as it is, since only prose changes. No behaviour changes either, so nothing new needs testing. The existing tests should simply still pass.